The DirectShow seeking wrapper's IsFormatSupported and IsUsingTimeFormat report true whenever the underlying call succeeds. That includes S_FALSE, which means "no". Callers get told a time format is supported or in use when the filter said it isn't. These checks need to return true only on a genuine yes.

Both helpers currently treat any non-negative HRESULT as true. For these IMediaSeeking queries, the COM convention is that S_OK (0) means yes and S_FALSE (1) means no. Both are success codes, so a `>= 0` test maps the "no" answer to true. The result is that code asking whether, say, frame-based seeking is supported gets a wrong positive answer. It then goes on to set a format the filter will reject or misinterpret. Failure HRESULTs are negative and already produce false, and a null Value still short-circuits to false.

The fix is to compare against zero exactly rather than use a general success check. Any other positive code would then also read as false, which is the conservative answer for a yes/no query. I'll probably look at other boolean helpers in this wrapper that call S_FALSE-returning methods for the same pattern.

A test should stub Value to return 0, 1 and a negative HRESULT. It should assert true only for 0, for both methods.